The abort request processor's tests never exercise what the service does when App.config lacks a setting. When the timer interval is missing, the service should fall back to its default and log a warning to the Application event log. When the queue path is missing, it should take its stop branch. Neither path is covered, so a regression in the configuration fallbacks would go unnoticed. I want tests that prove both behaviours and that run under Mono as well as on Windows.

The existing tests drive a TestService that reads its settings from the test assembly's App.config. Configuration is read through the current AppDomain's configuration file, so I can't simply drop a key for one test without affecting every other test. The cleanest isolation is to give each missing-setting test its own AppDomain. I load the current config file as an XDocument, remove the single `add` element whose key matches, save the result to a temp file, and create a domain with the same ApplicationBase and that file as ConfigurationFile. Then I unwrap a TestService there. This probably relies on TestService being a MarshalByRefObject, which I should confirm. The domain is unloaded in a finally block.

For the timer interval, I point Mono's event log at a fresh temp folder through MONO_EVENTLOG_TYPE so that entries can be read back. I start the service and stop polling, then assert that some Application entry begins with StringResources.NeoProcessors_Service_InvalidConfigDataTimerInterval, built with "AbortProcessorTimerInterval" and "15000". I use StartsWith rather than equality in case the logger appends details. I assume 15000 is the default; I still need to check it against the service code. The environment variable presumably has to be set before the child domain is created.

The missing queue path branch stops the service through its ServiceController. That controller throws when the service isn't installed on Windows and isn't implemented on Mono. So the only portable thing to pin down is that Start throws, which I check with Assert.ThrowsAny<Exception>, and I note the reason in a comment.